SetTicket messages can be written by the client serializer but cannot be read back: there is no reader for Message.Module.Tool.SetTicket. Incoming SetTicket payloads need to deserialize into Ticket and RefreshTime, with unknown fields kept rather than dropped. RefreshTime has to be read with the same width it is written with, so a round trip does not truncate or corrupt the value.

The file already has a write path for SetTicket. It ends by appending extension data, and the doc note says field 2 is written as an int64. Nothing reads the type back, so any SetTicket on the wire has no matching deserializer. I'll add a static Read(SetTicket, ProtoReader) that loops on ReadFieldHeader. Field 1 goes to Ticket via ReadInt32. Field 2 goes to RefreshTime via ReadInt64, to match Write; reading it as 32-bit would lose the upper bits of a timestamp. Any other field goes to AppendExtensionData, so unknown data survives a round trip. The instance is created lazily and registered with NoteObject the first time a field arrives. If the message is empty, an instance is still created after the loop, so the method never returns null. Other readers, like the Boon one, switch on FieldNumber; I'm using nested field checks instead, which behave the same.

A test should round-trip a SetTicket whose RefreshTime is larger than int32 and check that both fields match. It should also check that an empty payload gives a non-null default instance, and that an unknown field is kept and written back out. Whatever dispatches to these Read overloads probably needs a look to confirm it calls this one.